The unit production panel acts on whichever building is currently selected on the grid, not on the building the panel was opened for. If the two differ, or nothing is selected, the panel shows the wrong unlock levels and sends produce and cancel requests for the wrong building id. It can also fail outright. The cancel button does nothing, so players cannot cancel a queued batch.

All unlock checks, requests and the in-production lookup should follow the panel's own building, and the cancel popup should work again. This file should also build against the current shared library.

The panel already keeps the building it serves in `_thisBuilding`. Even so, four places read `GridPlacer.Selected.Item`: the unlock-level check that paints "LEVEL n" in red, the `ProduceUnitsRequest` building id, the `CancelUnitProductionRequest` building id, and the loop that finds a unit of this building that is still in production. The comment above the unlock check even admits it compares against the grid selection rather than `_thisBuilding`. This usually works only because the player tends to tap the building before the panel opens. The tutorial uses `ForceSelection` to keep that state in line, which suggests the coupling is fragile. When the selection is null, the code throws. When it points at another barracks, it produces into the wrong building. I will switch all four reads to `_thisBuilding.Item`. I will not add null guards around `GridPlacer.Selected`, because the panel should not depend on grid state at all.

`ShowCancelUnitPopup` is empty today. The confirm path reads `_lastHitObject` and sends the cancel for that item. Nothing here records which item was tapped, and no warning appears. I will take the `UnitItem` from `UICamera.lastHit`'s collider, store it in `_lastHitObject`, and call `WarningPopup.Instance.CancelUnitWarning()`. One edge case needs care. If the hit collider has no `UnitItem`, `GetComponent` returns null, and the confirm path would then dereference null. The cancel button probably sits on the unit item's own collider, but I should check that in the prefab.

For the production lookup loop, I keep the non-short-circuit `&` and the rule that the last match wins. Those rules belong to a separate question. The only change is the building id the loop compares against.

Some compile fixes go with this. `Jalberel.Shared.Globals` is now imported with `using static`, the same way other files in the project now import it. The `Jalberel.Shared.Actions` import goes away, since nothing here needs it anymore. In `SetPendingUnitAvailableFrom`, I declare `time` as `long` rather than `var`. That way the later assignment from the last queue entry's `AvailableFrom` stays type-compatible with the value taken from `Server.TimeStamp`, whatever type that currently is. It probably is not `long` anymore, so this needs a check. The batch chaining itself does not change: a new batch still starts when the last queued batch ends.

Tests should open the panel for building A while the grid selection is building B, and again with no selection. In both cases they should confirm four things. The unlock label reflects A's `CurrentLevel()`. The produce request and the cancel request carry A's id. The in-production lookup matches only units with `BuiltIn` equal to A's id. A further test should press cancel on a queued item and check that the warning appears and that confirming it sends a cancel for that exact item's `Data.Id`.